Hanger data saved into the drawing's extended data doesn't read back correctly. The counts of arms, lowers, uppers and brace assemblies are stored so that the reader's Int16 unboxing fails. That breaks reloading any hanger. The counts should be written in the form the reader expects, so that a saved hanger round-trips with all its parts intact.

Where a Hanger is serialized into the result buffer, each child collection is prefixed with a count under the I16 type code. The comment right above that step already says the reader unboxes the count with an (Int16) cast, and that any other integer type fails that cast. But the code passes h.Arms.Count, h.Lowers.Count, h.Uppers.Count and h.BraceAssemblies.Count straight through, and those are Int32. The TypedValue therefore holds a boxed int. Unboxing a boxed int as Int16 throws an InvalidCastException, because unboxing needs the exact type. The type code alone doesn't convert the stored value.

The fix is to cast each count to Int16 at the point where it is written. I'm doing it on the writer side rather than loosening the reader to Convert.ToInt16, because the comment sets the writer's contract and other readers probably depend on it. The cast narrows the value, so more than Int16.MaxValue parts would overflow, but that is unrealistic for a hanger. All four counts need the same treatment. The other count writes in this serializer and other part types still need a look for the same pattern. A test should save a hanger with several arms, lowers, uppers and brace assemblies, including an empty collection, and read it back. It should check that no cast exception occurs and that each collection's size matches.